The end-of-run reward code that fills the item pack is hard to follow. Each collected currency or chest type is written into the slot one past the running count, and only then is the count bumped. A reader has to work out that the slot written and the count handed to the pack afterwards really match. I want this block tidied so it is plain that each filled type takes the next slot (1, 2, …) with no gap, with exactly the same rewards, order and count as today. This is a readability cleanup, not a behaviour change.

Today each of the seven branches (gold, diamonds, then wooden, bronze, silver, golden and black chests) checks its collected amount. If it is above zero, it writes the type code and amount into `RewardManager.Instance._ItemType` and `_ItemAmount` at `_AmountType + 1`, then increments `_AmountType`. At the end, if `_AmountType > 0`, it calls `CallItemPackReceive(_AmountType)`. The result is correct. Each write lands at the value the counter is about to take, so filled entries occupy consecutive slots and the final counter equals both the number of entries and the highest slot used. The trouble is that this is only clear after mentally simulating the `+ 1`, and fourteen repeated `+ 1` offsets invite a copy-paste slip when another reward type is added.

I'll move the increment to the top of each branch and index with the bare `_AmountType`. Incrementing first and then writing at the new value touches exactly the same slot as writing at old-plus-one and then incrementing. So for any starting value of `_AmountType`, which the comment implies gives slots from 1, the same slots get filled in the same order, and the same count reaches `CallItemPackReceive`. I considered a table-driven loop over (type code, amount) pairs. It would be neater, but it is a larger rewrite for a cleanup, and the per-type branches keep the explicit type codes 0, 1, 5–9 easy to check. Nothing else needs to change. The `CultureInfo` import tidy in the quest code is a separate, equally cosmetic cleanup.

The edge cases are unchanged by construction. With nothing collected, no slot is written and the pack call is skipped. With everything collected, seven consecutive slots after the starting value are used, so the arrays must be long enough for that. That capacity still needs a look in `RewardManager`, but this cleanup neither raises nor lowers it. Slot 0 is probably unused by this code, and that stays so.

A test should pin the mapping down so the reorder can be verified. Collecting only diamonds and a silver chest, for example, should give slot 1 type 1 with the diamond amount, slot 2 type 7 with the silver amount, and `CallItemPackReceive(2)`. A case with all seven types should give codes 0, 1, 5, 6, 7, 8, 9 in slots 1–7 and a count of 7. A case with nothing collected should make no call.